A command sent to the program without a cmdname, or a frame that is empty or null, should get an error reply, and the next command should still be read. Tests should be able to send such a command, and a program that stops replying should fail the test, not hang it.

The test host's Send always puts "cmdname" into the JObject, so a test cannot build a command that lacks the name. If cmdname is null, I take the key out before serializing, so what goes over stdin has no name at all. On the program side, the handler reads clientId, cmdid and cmdname with a null-forgiving ToString, which throws when a key is absent. Deserializing a null frame also leaves json null. Both need to become null-tolerant, so a missing name flows into the normal error path with resultcode 10.

The risk is that a broken program never writes a reply, and the blocking Read in the host's read loop would then wait forever. I switch to ReadAsync and wait up to two minutes. On timeout I kill the process and throw a TimeoutException that carries the collected errors, so the cause shows up. The existing n <= 0 branch still handles the stream ending. The test should send a nameless command, check for resultcode 10, then send "NoSuchCommand" and check that it is answered too, proving the stream stayed in step.